The sound system has three faults. If it is created without 3D support, pausing, resuming or stopping all sounds fails, because those calls touch a 3D sound list that was never created. Pitched cues start at the default pitch and only shift once they are already playing. Stopping background music does nothing to a paused track, which leaves it behind, so starting new music can stack two tracks. All three should behave predictably.

In the constructor overload without 3D, Sounds3D stays null. The comment there warns callers away from the pause, resume and stop-all methods for that reason. I would rather make those methods work than leave the warning in place. Giving Sounds3D an empty array is the smallest fix: any loop over it simply does nothing. Null checks in every method would spread the same guard around. The per-slot 3D methods would still index into an empty array, so the comment keeps telling callers to leave Enabled3D false and not call those methods.

In the pitched play method, the cue is played first and SetVariable("Pitch", ...) is called afterwards. The first samples therefore play at the authored pitch. The fix is to swap the two calls. The sound bank still has to define a "Pitch" variable on that cue, and the comment should keep saying so.

In the background music stop, the nested IsPlaying check means a paused cue is never stopped. Its reference also stays set, so the next PlayBackgroundMusic probably starts a second track beside the paused one. I would stop the cue whenever it is not disposed. I would then clear BackgroundMusic and the slot's LastPlayedCue in every case, so a disposed cue cannot linger either.

Tests should cover four things. Pause, resume and stop-all run on the non-3D system without throwing. The pitch is set before Play. A paused track is stopped and then cleared. A new music call after a stop leaves only one cue playing.